In the journal creation loop of JournalCreateConsumer, the loop variable is called entryNumber even though it holds all the ledger lines of one entry. The first line, used to build the entry header, is named itemELedger. These names mislead anyone reading or changing the totals and header logic. The goal is clearer naming with no change in behaviour.

The consumer loops over entryNumberGrouped. Each element is a group of ledger lines that share an entry. The code takes the first line to build the header through GetJournalEntryHeader. It sums Amount separately for DebitCreditType "D" and "C", rounding each to 2 decimals. It then walks the group and adds a detail for each line while incrementing partLineNumber. The trouble is that the group variable is called entryNumber, which reads like a scalar key, and itemELedger hides the fact that this first line is what supplies the header data. I'll rename them to entryLines and headerLine. These are purely local renames, so no other code or file needs to change.

I'm deliberately leaving the logic exactly as it is. That includes the rounding, which the existing comment says applies only to the entry header while the division totals use unrounded sums. It also covers how the header is chosen from First(). Touching any of that would mix a behaviour change into a readability edit. Existing tests that check the journal document's header totals and detail numbering should still pass unchanged. There is no new edge case to pin down.